At startup, the loop over registry keys handles the whole generic "Drivers" root instead of the GPS and device-vendor keys the application actually uses. It should cover exactly those keys, at the same paths the rest of the application uses, so GPS settings are picked up reliably.

The startup code builds a fixed array of registry key paths and loops over them right after creating SharedState.objPos. The array mixes plain literals, such as the OpenNETCF and LANNEVAN Smart Field paths and "Drivers", with values produced by CharTable.Decrypt, StringDecoder and StringDecoder2, which I leave untouched. "Drivers" is far broader than what we care about. It names a generic root rather than the vendor or GPS location, so whatever the loop body does with each key probably reaches the wrong place or misses the keys the GPS setup depends on.

I am replacing "Drivers" with My.Resources.regCYDETORTechnology and My.Resources.Constants.C_GpsRegistrykey rather than typing two new literals. The GPS key path is probably already defined as that constant, and reading from the resources keeps the loop in step with the other code if the path changes. I still need to confirm that both resources exist and hold non-empty paths, because an empty or Nothing entry could break the loop body. A test should check that the key list contains both resource values, no longer contains "Drivers", and that the other entries are unchanged.